The velocity-based squash-and-stretch effect ignores an object's original scale. Any object not at unit scale snaps to roughly unit size when it moves, and non-uniform scales are lost. The stretch should stay relative to the object's starting scale, keeping its proportions and approximate volume.

Right now the stretch factor `xy` is computed as `startScale.x + speed * intensity`. The squash `z` is `Mathf.Sqrt(1.0f / xy)`, and the result is written straight into `localScale` as `(z, z, xy)`. Only `startScale.x` is consulted, and then only as an additive offset. An object at scale 2 therefore ends up about 2 long and about 0.7 wide instead of keeping its size. The y and z start components are ignored entirely. The volume-keeping comment only holds when `startScale.x` is 1.

I'll turn the computation into pure multipliers. The stretch factor starts from 1.0, so the squash factor is `sqrt(1/stretch)`. I then apply the factors per axis to `startScale`: x and y take the squash, z takes the stretch. This keeps the product of the factors at 1 and preserves volume relative to the original. I'll also update the comment.

At zero speed the scale should come back exactly to `startScale`. A test should pin that down, check that volume stays constant for a non-unit, non-uniform start scale, and check the stated example of speed 0.5 with intensity 1.